Several member points and ticket-exchange paths misbehave. A member lookup reports "会员不存在！" in cases where the lookup did return rows, just not in the shape the first branch expects. Exchanging points for tickets "by multiple" can fail outright because of how the maximum multiple (fold_value) is checked. In the batch exchange, only the by-multiple mode produces result entries; ordinary per-ticket exchange yields none. Members should be reported missing only when truly absent, the multiple check should work for any stored value, and the non-fold batch exchange should issue tickets and report them.

In the member lookup near the top, the `else` after the first branch sets Success and the "会员不存在！" message for every case the preceding condition does not handle. That includes a non-empty `dArray` that simply fails that condition, so a member who exists gets told they don't. I'll make the branch `else if (dArray.Count == 0)`, so the message appears only when nothing came back. Other non-empty shapes then skip that branch, and I still need to check that the code after it handles them sensibly.

For the fold checks, both the single and the batch exchange compare the ticket count against `int.Parse(dbobj.GetDecimal("fold_value").ToString())`. A decimal's string form can carry a fractional part such as trailing zeros, and `int.Parse` probably rejects that with a format exception instead of applying the limit. Comparing the int count directly against the decimal avoids the string round trip and keeps fractional limits meaningful. A test should pin down that a count over fold_value raises "兑换倍数不能大于最大倍数！" and that a count at the limit passes, using a stored value with decimals.

In the batch path, the `if (by_fold)` block calls `SetTicketbyfold` and appends a result with `ticket_count` and `use_centum`. There is no branch for the non-fold case, so no ticket result is collected. I'll add an `else` that sets the comment to "积分换券" and calls `SetTicket` `ticket_counts` times. It keeps the last returned object, then uses `Set` on `vipuser_id` because the returned object may already contain that key. It appends the same `ticket_count` and `use_centum` fields. One edge case: with `ticket_counts` of zero the loop never runs, and an empty object with only `vipuser_id` and these fields gets appended. A test should check that N tickets are issued and that `use_centum` equals minus centum times N.